The debug present screen decides which picker to show by comparing the selected object type against bare literals 2 and 1, while a later branch already uses a named constant. If the type values ever change, the item and character pickers silently break. All branches should refer to the shared present object type definitions consistently.

In the scroll-view section of DebugPresent, the first branch checks _query_object_type == 2 to build the item list from ItemManager, and the next checks == 1 to build the character list from the chara master data. A comment admits these literals must match the item and character type values, and that the third branch already uses a named constant. That coupling is fragile: nothing ties 2 and 1 to the real definitions, so a renumbering would route selections to the wrong picker or to none.

I'll replace the literals with GameDefine.PRESENT_OBJECT_TYPE_ITEM and GameDefine.PRESENT_OBJECT_TYPE_CHARA, and drop the comment since it no longer describes anything. I still need to confirm that those constants exist in GameDefine with values 2 and 1, and add them if they are missing, so behaviour stays identical. Checking other places that compare _query_object_type against raw numbers is worthwhile too. A quick check in the debug UI that choosing item and character types still opens the right list is enough to pin this down.